The order tests write straight to the program's database in several places, and each place builds its own SQLite connection and command inline. The customer-management tests do the same. This boilerplate repeats the database path each time and makes the tests noisy.

Separately, checking that orders read their items from POSAUFTRAG is its own test. That test opens the order form from scratch just to check two item names, even though the main order test already has that form open with the same data.

I'd like the tests shorter and easier to read, with the same coverage as today.

Today, when AuftraegeTests needs to simulate another user inserting a VERFOLGKOPF row (AUF-18), it opens a Mono.Data.Sqlite connection to Adressen.mdb in Ordner and runs the INSERT through a fresh SqliteCommand. KundenverwaltungTests repeats the same block for its UPDATE of KUNDENSTAMM. TestData.NeueDatenbank already has its own connection-and-command code for loading Adressen.sql plus TestData.sql.

NeueDatenbank also takes an optional file name. I'm only aware of it being called for Adressen.mdb, so I'd drop that parameter. I still need to check the whole project for any call that passes another file name before removing it. Then the connection and its file path live in one helper, Ausfuehren, which runs arbitrary SQL against the program's database. NeueDatenbank becomes "delete the file, then Ausfuehren the two scripts", and both test classes call Ausfuehren with a single statement. I'm keeping it as a plain Sub that takes a SQL string rather than adding parameter binding. The statements are fixed literals, and one ExecuteNonQuery on the concatenated scripts already works for the setup path.

Positionen_AuftraegeLesenPosAuftrag starts the program, clicks CmdVerfolgKopf, and checks that DGVPositionsdaten shows "Ventil V20" and "Dichtung D5". The main order test already reaches that same form state right after asserting LblGesamtWert. So I fold that assertion in there, with a comment that orders read their items from POSAUFTRAG, and delete the separate test.

The point to watch is placement. The check must run before CmdStarteSuche is clicked after the AUF-18 insert, because the new order could change which row is selected and so which items are shown. The remaining assertions stay as they are: the AUFNR order AUF-18, AUF-12, AUF-11, and the "Importiert" firm name after Initialisiere. They should pass unchanged, which confirms the helper writes to the same file the program reads.